On the screen-setting view model, three display flags govern the XA presentation settings: shooting date-time, shooting room name and engineer name. When no user info is loaded, each of them already reads as true. Setting any of them in that state, though, throws a null reference, because the setter reads user info without checking for it. Data binding or initialisation can easily assign these flags before user info arrives, so the screen crashes. Assigning a flag while user info is absent should be a harmless no-op. The existing change-only notification should stay, and the doc comments should describe the new behaviour.

Each of the three properties, IsPhotographyDateTimeDisplayRequired, IsPhotographyRoomNameRequired and IsEngineerNameRequired, has a getter that falls back to true when _userInfo is null. The setters are not symmetric with that. They compare _userInfo's PhotographyDateTimeDisplay, PhotographyRoomNameDisplay or EngineerNameDisplay against the incoming value straight away, so any assignment before user info is loaded dereferences null. The current doc comments even state this limit ("may be assigned only once user info is present"). That is a trap for bindings, which can push values whenever they like.

The smallest fix is to add a null check on _userInfo to each setter's existing condition, joined with a short-circuit, so the comparison and assignment only run when there is something to write to. One alternative is to create a default user info object on demand. I reject that because it would invent state the rest of the view model probably doesn't expect, and the getter's "true when absent" default would then disagree with whatever the new object holds. Another option is to cache pending values for later. That would be a larger behavioural change with no stated need. Dropping the write silently fits the getter: with no user info the flag keeps reporting true, and no OnPropertyChanged is raised because nothing changed. One consequence to accept is that a binding setting false while user info is null will still read back true. I should also check how user info gets loaded later and whether a refresh notification fires then. That lies outside these setters.

I'll rewrite the three doc comments so they say the setter does nothing when user info is missing. Tests should pin down three things. Setting each flag with null user info raises no exception and no PropertyChanged event, and the getter still returns true. With user info present, a differing value updates the underlying field and raises exactly one notification under the property's name. An equal value raises none.